In the AC6Mech survivor setup, the loops that build skill variants for the right-hand, left-hand and back weapon slots hold each freshly created skill definition in a local called `so`. The name is unclear and tells a reader nothing about what the value is. That makes these loops harder to follow next to the comments that explain how each definition is registered against its weapon and hand. I want the local renamed to something descriptive, the same way in all three loops. Behaviour must stay exactly the same.

Each of the three slot builders walks a weapon list and follows the same steps. The primary builder skips anything where `AllowsRight` is false, and the secondary builder does the same with `AllowsLeft`. The special builder goes over every entry in `AC6MechBackWeapons.All`. Each builder creates a definition with `CreateWeaponSkillDef` or `CreateBackWeaponSkillDef`, registers it with `AC6MechWeapons.RegisterSkillDef` or `AC6MechBackWeapons.RegisterSkillDef`, and appends it to `skillDefs`. That list then goes to `Skills.AddPrimarySkills`, `AddSecondarySkills` or `AddSpecialSkills`. The logic is fine. The only thing wrong is the local `so`, which reads like a leftover abbreviation and makes no sense next to `skillDefs` and the nearby comments.

I'm using `skillDef` because it matches the element type of the `List<SkillDef>` and the "def" wording the comments already use. A longer name like `weaponSkillDef` would fit the first two loops but clash with the back-weapon loop, and I want one name across all three so the shared pattern is obvious. `skillDef` doesn't collide with the `skillDefs` list or any other local in these methods, because each loop scopes its own variable. The rename has to cover the declaration, the register call and the `Add` call in every loop, or the build breaks.

Nothing outside these methods refers to a loop local, so no other code needs to change. The filtering, the registration arguments, and the ordering the comment promises (variants follow `AC6MechWeapons.All`) all stay as they are. No new test is needed. A successful compile and the existing check that the variant lists still come out in the same order and count are enough.